Nothing checks that a flying UI item (UIFlowItemBase started with StartFlow) reaches start plus length with linear easing, in both world and local space, and reports its end once. A regression here would mis-place coins or fire end callbacks wrongly, unnoticed.

The existing FlowListTests cover the list, such as how many end events fire after Next. The single item's motion is not pinned down. The risky part is the space switch: if StartFlow mixes up position and localPosition, an item under an offset parent lands in the wrong place. So I put the coin under a "Bag" parent at x = 10. In world mode the world position must end at x = 100. In local mode the local position must end there instead. Any mix-up then shows as a 10-unit error.

I use one Theory with a bool for local, not two copied tests. I call EngineLoop.Reset first so earlier tweens do not leak in. The test starts a 1-second linear flow with a 0 argument I take to be the delay. After EngineLoop.Run(15), probably about halfway through, I check that x is between 40 and 60. The wide range allows for frame-step rounding while still catching non-linear or instant moves. After Run(20) more, the position must equal (100, 0, 0) exactly, and OnFlowObjEnd must have been called once, with the coin.